The custom pattern grid code refers to its rows by bare numbers (0 to 28) wherever it saves values, validates an edited cell, or builds the string for a cell. Nothing at those sites says which row is Splits, which is Force Off, and so on, which makes the code hard to read and easy to break if the rows are ever reordered or a row is added. Every reference should use the existing row names so each site states its meaning. The grid must behave exactly as it does now.

Three places in this class index the pattern grid by literal row numbers. The save routine calls getCell with a row number and a ref into one of the arrays that vars owns. The edit validation switch groups the integer rows, handles row 6 (Veh Extension) on its own because it takes a decimal, handles the checkbox rows 12 through 25 by casting the cell value to bool, and groups the balance rows 26 to 28. The string routine maps each row to ConvertValToString on the matching field of either vars or bVars. On top of that, the Splits case writes into currentGrid.Rows[8], which is Transition Max, given the split plus 20 percent, truncated.

None of this is wrong today. The problem is that a reader has to hold the row order in their head to know that 9 means ForceOff or that 24 means CNA, and the save loop does not even call getCell in numeric order, which makes a mismatch easy to miss. The project already has a row-name enum, CustomPatternRowNames. I want every literal row index here replaced by the matching member of that enum, cast to int.

I could define local constants in this class instead, but that would create a second copy of the row order that can drift from the enum. I could also switch on the enum type directly, but row and the grid's Rows indexer are ints, so I would need conversions at each call site anyway. Casting enum members to int at each use keeps the switch on an int. In C# a cast enum member is a constant expression, so it is valid as a case label. If two members shared a value, the compiler would reject the duplicate case labels, which acts as a free consistency check.

The whole change is only correct if each enum member's numeric value equals the literal it replaces. I still need to check the enum definition row by row: Splits 0, SplitsExtension 1, FloatingGreen 2, PermMinGreen 3, MinGreen 4, AltMax 5, VehExtension 6, TransitionMin 7, TransitionMax 8, ForceOff 9, PermStart 10, PermEnd 11, Max2 through vehPedPermissive 12 to 25, and the three BalWF members 26 to 28. I need to be careful with names that differ from the field names, such as AltMax for AlternativeMax, FloatingForceOff for FloatForceOff, and the lowercase vehPedPermissive. The grouping must survive intact. Veh Extension must stay out of the integer group and keep its own branch, and ForceOff, PermStart and PermEnd must stay in the integer group even though they sit after the recall-free rows in the field list. The save loop keeps its existing call order. The Splits-to-Transition-Max write should target the TransitionMax member.

The comments that mention "Row 6" and "row 8" still describe the same rows, so I leave them as they are. Nothing outside this class has to change, because the enum already exists and the public behaviour is unchanged. There are probably other files that index this grid numerically, and they could get the same treatment later, but that is outside this task.

A test should confirm that the numeric value of each enum member equals the old literal, so that any reordering of the enum fails loudly. Beyond that, I want a round-trip check. Editing each kind of row (an integer row, Veh Extension with a decimal, a checkbox row, and a balance row) should update the right array, and the string routine should return that value for both vars and bVars. Entering a split of 33 should still put 39 into the Transition Max cell.